The ads layer and the messenger cleanup have no tests. Nothing checks that a rewarded ad pays out exactly once and counts toward the daily ad task, that every other ad or analytics call leaves a trace, or that global listeners are cleared when their helper object goes away. I want both behaviours pinned down so that regressions in rewards or leaked listeners get caught.

I plan to drive AdsManager the way the game does. I add it to a fresh GameObject and call GameShowReward with an event name that has one listener. Then I call each UI_ entry point for interstitial, full-screen video, banner show and hide, and the test event, plus Game_SendTestEvent with a name and a value. The reward should fire its broadcast exactly once. Starting from "0#0", the second field of the daily ads task stored under DataEvents.Data_today_task_ads should become "0#1". The other calls have no observable state, so I redirect Console.SetError into a StringWriter and check that the log contains "splash", "interstitial", "full-screen video", "banner True", "hide banner", "Analytics: test_event" and "Analytics: win 5". The exact wording the manager writes still needs a look. Where "splash" comes from also needs checking, since no call in the test asks for it; it is probably written when the component starts. Using GameObject and PlayerPrefs needs a UnityEngine import in this file.

For MessengerHelper, I add a listener and destroy the helper's object. Destruction probably only takes effect on the next frame, so I advance with Player.Step before asserting that Messenger.eventTable is empty. One risk is that eventTable is global. The ads test leaves an "ads_rule" listener behind, and the new assertion is Assert.Empty, so it fails on any leftover entry. I still need to check whether the harness resets Messenger between tests; if it doesn't, the tests depend on their run order.